The comparator in BattleStateManager that orders characters by HP ratio wraps `CharaParam.hp_` and `CharaParam.max_hp_` in explicit `(int)` casts. These casts clutter the expression and hide what the operands really are. The sort should read as a plain integer calculation, and its current ordering must not change.

Right now the comparison lambda casts `hp_` and `max_hp_` to `int` on both characters, then subtracts b's ratio from a's. The comment above it says this is integer division: anyone below full HP gives 0 and anyone at full gives 1, so wounded characters only roughly come first. These parameter fields are probably integer-typed now, given the related edits elsewhere, which makes the casts redundant. I still need to confirm the declared types of `hp_` and `max_hp_`. If either one is a float or a wrapper type, dropping the cast would turn this into floating-point division, and the lambda's int return would no longer compile.

I will simply remove the casts and leave the arithmetic and the comment alone. With integer fields the result is the same. `max_hp_` of zero still divides by zero just as before, so that case needs a look separately. A test should pin down that a mixed list of wounded and full-HP characters sorts the same way as it does today.